On the stone buy invoice screen (FrmStoneSimpleBuyFactor), a new invoice never gets a warehouse, unlike the other stone screens. That probably keeps a buy invoice from being saved properly with its receipt and cost. A new invoice should start on the current financial year's warehouse with the lowest Priority, or none if there is none, just as the other stone screens choose it. Then a normal invoice from a supplier can be saved with the right quantity and total, edited, and deleted. This path also needs test coverage from opening the screen through delete.

Today the form's LoadInTocombo only calls ReloadCmbCostPriceData. Its summary says the cost-price parameter choices are the form's only list to fill. Nothing in that path sets _selectedWarehouse, so a new buy invoice starts with no warehouse. The other stone screens pick one, and the save path probably relies on it when it writes the product value receipt. I still need to check exactly how a null warehouse surfaces when saving.

The smallest fix follows the other stone screens. Inside LoadInTocombo, I take BLL.WareHouse.Select for CommonMethods.CurrentFinancialYear, order by Priority and keep the first with FirstOrDefault. When the year has no warehouse, the field stays null, which is no worse than today. I could add a warehouse combo and make the user choose, but the other stone screens don't ask, and a quiet default keeps them consistent. Putting it in LoadInTocombo also means it runs wherever the form already fills its lists. I'll update the summary so it names both jobs.

The test should run the whole screen flow rather than call the BLL directly, since the bug is in how the form sets itself up. It opens the screen through screens.Open with the form's menu Id and presses btnNew. It types supplier code 30 into selectSupplier1's txtSelect and invokes the non-public txtSelect_Leave handler, so the picker resolves the supplier. It then adds a grid row on gridFactor1, sets the pen product from its full code, and enters amount 10 at fee 700. Saving is a click on btnEdit with DialogResult.No as the dialog answer, and I expect an empty error string back.

After the save, it checks that there is exactly one tblProductValueReceipt with one article. It pins the supplier to Reza, the product to the pen, OrderQuantity to 10, and both receipt and line CostAmount to 7000. It then edits the pen row to 12, saves again, and reads through a fresh DataBaseDataContext to avoid stale cached entities. There it expects quantity 12 and a receipt cost of 8400. Finally it deletes with a Yes answer and asserts that no receipts are left. A finally block clears tblProductValueReceiptArticle and tblProductValueReceipt so a failure doesn't leak rows into the other tests.